When a wire starts or ends on a terminal, the terminal has no chance to provide a hotspot at the point where the user clicked before the wire is joined to it. Terminals whose hotspot depends on the connection point need to set it up at that moment, so the wire attaches where the user started or ended it. Terminals that have a fixed hotspot should keep working as they do now.

Right now `StartWiring(scope, danglingEndHandling, p)` creates a wiring context and calls `StartAtTerminal(this, p)` right away. The point overload of `EndWiring` passes straight through to `EndWiring(context, userHint)`, which calls `EndOnTerminal`. Neither one lets the terminal react to the point `p` before the wire is joined. So a terminal that should grow or place a hotspot at the clicked spot has no place to do it. I'm adding a virtual hook that takes `p.Point` and runs first in both point-based entry points. Its default does nothing, so terminals with a fixed hotspot keep their current behavior, and subclasses override it.

The point is in the coordinates of the terminal's diagram. Overrides will probably need the new `TransformPoint` and `EnsureView` helpers to map it into their owner's space and refresh the layout. The overload of `EndWiring` without a point does not call the hook, so callers that go through it still need a look. A test should check that an override runs before `StartAtTerminal` and `EndOnTerminal`, and that the base terminal's wiring result stays the same.